The field in the model preview rotator that stores the mouse position at press time is named as if it held a per-frame delta. That misleads readers about how rotation works. Rename it so the name matches its meaning, with behavior unchanged.

Today the press handler sets `rotating` from the state it receives and stores the current `Input.mousePosition` in `deltaMousePos`. The rotation code then computes `deltaX` as the current mouse x minus that stored x, scaled by `sensitivity`. The existing comment already says the offset is measured from the press position rather than from the last frame, so holding the mouse still away from that point keeps the model spinning. The name `deltaMousePos` suggests a last-frame delta. That contradicts the comment and invites someone to "fix" it by updating the field every frame.

I'm renaming the field to `pressMousePos` in its declaration, in the assignment on press, and in the `deltaX` computation. I'm not touching the logic, because the continuous-spin behavior is what the comment describes. The field is private, so nothing else in the project should need updating, though a quick search won't hurt. Behavior stays identical, so no new test is needed beyond confirming the script still compiles.